Panels that are assigned to a project on the Remotes page are lost when the project is saved and opened again. They are also dropped when a project is copied from another one. The assignments should be written into the project file, in the form the device keeps them, and read back on open. That way a project keeps its remote control panels across sessions and copies.

Right now the project's HarveyRemotes is only an in-memory list of IHarveyProjectRemote. Nothing turns it into bytes, so the converters have nothing to write, and the copy constructor ignores it. The project file format already has an easeAssignments field, so the list needs a byte form matching that field. I'm using a property that gives and takes UTF-8 text with one "id TAB name" line per panel. The setter clears the list first, skips empty lines, and allows a missing name. Reading back needs a concrete type. HarveyNetworkRemote currently sits in the net socket file, which this library probably shouldn't depend on, so I'm moving it next to IHarveyProjectRemote. A simpler idea would be to make the list itself serializable, but that wouldn't match what the device keeps.

Other changes are needed too. The save converter should write EaseAssignments only when the project has remotes, and the load converter should set it only when the field is present. The copy constructor should copy the list. I'm not sure yet how ids or names containing tabs or newlines behave, and that needs a look. A test should find a panel over discovery, assign it twice, and check that the project holds exactly one remote. It should then save, reopen, and confirm the same id and name come back.